The star show screens (mall, sign-up, announcements, moments, idol and fan lists) no longer compile. Shared enums and helper signatures were renamed or extended, so physics types, photo types, mall categories, sex types and several call shapes don't match. Bring these callers in line so the star show UI builds and behaves as before.

In StarShowMallCtrl the preview player is built with CreatePhysics(false, PhysicsType.Kinematic). The "all" category check compares against MallUICategory.MallUICategory_All. The exchange detail panel is opened with InitExchangeDetail taking three arguments. None of these names or arities match the current shared definitions any more. The physics enum probably collapsed its variants into PhysicsType.Player, because the sign-info and sign-UI controllers switch their PlayerStudio and PLAYER_SHOW_RIGIDBODY calls to that same value. The category enum now uses a plain All member, and InitExchangeDetial takes a fourth parameter, for which I pass null.

Passing null instead of a real value is the smallest fix that keeps the current behaviour, but I need to check that InitExchangeDetial accepts null for that slot. Kinematic and Player are not obviously the same, so the preview should be checked in the running UI. The model should still stand still and not fall or drift. The same kind of fix is needed in the other star show items: the photo types, Sex_Type.Male, ConvertIntToString moving onto StarShowSignInfoData, and the null added to GetStarShowFriendHasInvitedById. A test should cover the "all" category refreshing every type and the exchange detail panel opening.